The test projects each carry their own copy of the helpers for driving forms: finding a control by name, and answering the modal windows that a click opens. The mail tests close any modal window they find, while the settings tests press a named button once per window. The copies have drifted apart, and the address-book tests have to reach into the mail test class to borrow them. I want one shared set of helpers used the same way by both projects, so that answering a dialog means pressing a real button on it, and new tests do not copy the code again.

Right now the mail test class has its own `Find<T>`, `Click` and `WithDialogs`. `WithDialogs` starts a WinForms timer with a 100 ms interval. On each tick it picks the first open form that is modal and visible, and hands that form to a callback, which is expected to close it. Nothing records which dialogs it has already handled. If a dialog has not gone away by the next tick, it is handed over again. The validation test counts its message boxes this way, so a slow close could probably count one box twice. The address-book tests use `MailTests.WithDialogs` and `MailTests.Find`. Their `Answer` callback sets `DialogResult` on the edit dialog directly, and for the confirmation box it searches only the top-level `Controls` for a "Yes" button. Meanwhile the settings test class already has a better `Drive`. It tracks answered forms in a set, lets the callback return null to skip a form, looks for the button by name or text through the whole control tree, and clicks it through `BeginInvoke`. That class also has its own copies of `Find`, `AllControls` and `IsMessageBox`.

The fix is to keep one implementation and point every caller at it. I'm moving `Find`, `Drive`, `AllControls` and `IsMessageBox` into a static helper class that both test projects compile. I'm keeping `Drive`'s design rather than `WithDialogs`'s. Pressing the dialog's own OK or Yes button goes through the same path a user would, and the set of answered forms guarantees each window is answered only once. The shared class is also a natural home for the loopback helpers, `FreePort` and `WaitForPort`, which tests that start a local server will probably need. I'd rather they live there now than get copied later.

In the mail tests I'm removing `Find` and `WithDialogs`. `Click` stays, but it now uses the shared `Find`. Every `Find<...>` call in the send, validation and reply/forward tests switches to the shared one. The validation loop wraps each send click in a `using` over `Drive`. Its callback returns "OK" and counts only when `IsMessageBox` is true. In the address-book tests, `Answer` becomes a `Func<Form, string>`. For the edit dialog it fills in `Fn` and `Email`, then returns "OK". For a message box it returns "Yes". Anything else gets null. In the settings tests the local copies go away, along with the `System.Collections.Generic` using they needed.

The main edge case is that `Drive` looks at every open form, not only modal ones. That includes the form under test: the edit form, the address book or the settings form. Every callback must return null for those, or the helper will press a button on the wrong window. That is why both new callbacks check what kind of form they were given before they name a button. If a named button is missing, `First` throws inside the timer tick. That failure is loud, which I prefer to a silent hang. Because `Drive` returns the timer, callers must dispose it, and the `using` blocks stop it as soon as the click returns.

Since the helpers are shared between projects, I need to check that both project files include the new source. Nothing else should still reference `MailTests.Find` or `MailTests.WithDialogs`.

The tests should still pin down the same behaviour as before. The validation loop must show exactly 4 message boxes and leave the edit form open. The address book must list its contacts in name order. The modify dialog must show the old address before it is overwritten. The delete confirmation must go through with "Yes". The data-folder move must still be confirmed by pressing "OK" on its confirmation window.